The editable list view in the administrator utilities can crash in two cases. One is when a row without a second column is selected while the drop-down editor tries to open over it. The other is when a header is clicked before custom sorting has been set up. Both should be ignored quietly, not throw.

When a row is selected, the code assumes column 1 is the drop-down column. It reads SelectedItems[0].SubItems[1] right away to place _comboBox over it and seed the editor with that subitem's text. A row added with only its first column has fewer than two subitems, so that index throws. The fix is to check SubItems.Count first. If it is below 2, I hide _comboBox and return, so the editor does not stay visible over a stale row. I prefer this to adding blank subitems, because that would change the data the caller put in. I check the count rather than catching the exception.

In OnColumnClick, the early return only checks ListViewItemSorter. The sorting logic after it probably uses _sorter. A sorter can be assigned from outside while _sorter is still null, so that path needs guarding as well. Tests should cover two cases: selecting a single-column row must hide the combo box and not throw, and clicking a header with an external sorter but no _sorter must not throw.